The list controls under CtrlElenco (divisori, cavi, amplificatori SAT, fibre ottiche, centralini, parabole, derivatori and others) each inherit from a different base class. Each one also reaches its document and read-only flag through a different member: dataElement, Documento, cceDataElementHolder, documentoPadre, ReadOnly. They should share one common base so the toolbar and grid read-only behaviour comes from the same place. As things stand, every list needs its own care.

Right now CtrlElencoDivisori derives from CtrlDataElementElenco. Both LoadData and ApplyReadOnly call ctrlToolbarElenco.SetButtonsState with this.dataElement.TipoDocumento, the grid's RowCount and this.ReadOnly. ApplyReadOnly also copies this.ReadOnly into the grid's OptionsBehavior.ReadOnly. Its siblings do the same thing through CtrlDocBase, BaseDocControl, CElenco, ModuleBase, ArchBaseControl and ElencoDataElement. Each of those exposes the document under its own name. So the button and read-only logic is duplicated against seven slightly different contracts. I could keep the per-class bases and only harmonise names, but that leaves the divergence in place. Instead I'm moving every list onto a single CtrlElencoBase that supplies a documento field and an IsReadOnly property and still lets subclasses override ApplyReadOnly.

For Divisori, that means switching the base class and replacing dataElement.TipoDocumento and this.ReadOnly with documento.TipoDocumento and IsReadOnly in both places. The ordering stays as it is: the button state is computed after rebinding, because it depends on RowCount. Anything else in this class that still touches dataElement, or any caller that sets ReadOnly, still needs a look. A test should check that toggling read-only updates both the grid lock and the toolbar without a reload, and that button state reflects the row count after a rebind.